When an exception is logged to a file named by a new GUID under the configured LogPath, the file stream and writer are never closed. Handles leak and buffered text may never reach disk, so log files can end up incomplete or stay locked. Each log file should be fully written and released after logging.

Right now the exception logger builds a path from AppSettings["LogPath"] plus a fresh GUID and ".txt". It opens a FileStream with FileMode.OpenOrCreate and FileAccess.Write, wraps it in a StreamWriter, and writes the separator and "Fecha Excepcion:" lines. Nothing disposes either object in the lines I have. StreamWriter buffers, so without a flush or dispose the text may never be written, and the OS handle stays open until the finalizer runs. I still need to check whether a Close or Flush call comes later in the method.

I'll make both declarations using declarations. They are then disposed in reverse order when the enclosing block exits, and that also holds if a write throws. The writer flushes first, then the stream closes. This is the smallest fix, with no extra nesting. It does need C# 8 or later, so I should confirm the project's language version. If an explicit Close appears later in the block, disposing twice is harmless. A test should log one exception, then check that the GUID file holds the full text and can be opened again right away.